When I double-click a substitution in the Source or Target text-substitution list and edit it, the change sometimes lands on a different entry. This happens when another entry's text starts with the same characters, such as "@NX" before "@N". The edit should always apply to the row I double-clicked.

In the double-click handlers, after TestSubstitutionEditor closes, the code looks the row up again with FindItemWithText(item.Text) on SourceTextSubListView or TargetTextSubListView. FindItemWithText returns the first item whose text starts with the given string, so it is a prefix match. If an earlier row is "@NX" and I edit "@N", the lookup returns "@NX". The later comparison of the saved text with SubItems[0].Text then runs against the wrong row, and the wrong data may be updated. The lookup is unneeded anyway, because `item` is already the double-clicked row and its text is unchanged at that point. So I just use `item` directly in both handlers. An exact-match search would also work, but it would still be ambiguous with duplicate texts.

The test should seed a "@NX" row before "@N" in DB_2_Query_Replacements. It should edit the second row through the Target double-click and assert that row 0 stays "@NX" while row 1 becomes "@M".